Two things are broken in this activity. Picking an image from the phone for a web page's file upload does nothing, because the selected file never reaches the page's file chooser. Sharing to Messenger is never offered, even when Messenger is installed. Both should work.

Right now OnActivityResult checks for PickImageId and then pushes the picked URI into receiptImg with SetImageURI. The web page opens its file picker through the WebView's file chooser, though, and the page keeps waiting until that pending callback gets a value. So the branch should key on FILECHOOSER_RESULTCODE and hand the URI back through mUploadMessage.OnReceiveValue as a one-element Uri array. I'm reusing mUploadMessage instead of adding another callback path. One edge case is still open. A cancelled pick, or a null data, leaves the callback without an answer, and the chooser may then never open again. I should also confirm that mUploadMessage is always set before this code runs.

The Messenger check passes "com.facebook.orca " with a trailing space. That name matches no real package, so isPackageInstalled always fails and the fb://page branch can't run. The other share handlers have the same string and need the same fix. Tests should check that a picked image reaches the page, and that an installed Messenger takes the Messenger branch.